The Pix bank configuration forms use designer-default label names such as labelEdit4, labelEdit1 and labelEdit2. A label called labelUrlPix even sits beside the token URL field. The labels should have names that match the fields they describe, so the validation code and the layout stay readable and are harder to mix up.

In this form's validation method, the empty-field messages are built from each label's Text, for example "O campo " + labelEdit4.Text + " não pode estar vazio!" for textoChave and labelEdit1.Text for textoDevAppKey. Nothing is wrong at runtime. But nothing in the names says which label belongs to which field, and in the designer labelUrlPix is the "Url (Token)" label while labelEdit2 probably labels textoUrlPix. I am renaming them labelChave, labelDevAppKey, labelUrlToken and labelUrlPix. The designer's Name strings and section comments follow the same renames, so the Text values, positions and behaviour do not change.

The same form layout is repeated in several Pix config classes, including PixBancoSemConferenciaConfig, and each has its own designer and field declarations. Every reference has to be updated together, or the build breaks. Because labelUrlPix moves to a different control, I need to check that no remaining reference still expects it to mean the token label. There is no logic to test. The messages should read exactly as before, only taking their text from the renamed labels.